In the CT-e Simplificado DACTE, the tomador box does not show only the tomador. When the participants are read from the database, the emitting company's own record is among the rows read, because its record_id equals empresa_id. That row ends up in the tomador section alongside the real tomador. The emitente block built from those same rows can also carry extra data.

The printed DACTE should show the emitente header (name, formatted CNPJ/IE, address) and a tomador box with only the tomador. This must hold whether the DACTE is built from the database participants or from the XML emitente, since it is a fiscal document handed to customers.

Right now the simplified CT-e DACTE code loads `dt_tomador` with `sql1.CarregaDiversos` for every record_id in `lst_entidades`. It then merges that whole table into both `dt_centro_custo` and `dtemitente_f`. `dt_centro_custo` feeds the tomador box, so any other entity in `lst_entidades` gets printed as a tomador. That includes the company itself, whose record_id is empresa_id. `dtemitente_f` is then given a new row built from `dadosCTe.endereco_emitente`. Because it was seeded with the merged rows, it holds the tomador rows plus that emitente row, not just the emitente.

The fix is to narrow the data where it is consumed, not to change what gets loaded. I'll leave `lst_entidades` alone because other parts of the method probably still need the full set. For the tomador box, I'll put a `DataView` over `dt_tomador` with a `RowFilter` on `record_id = dadosCTe.id_tomador` and merge only that view's table into `dt_centro_custo`. For the emitente, `dtemitente_f` becomes `dt_tomador.Clone()`. That keeps the schema, so the `cgc_cic` and similar columns still exist for the new row, but starts with no data. The only row is then the one built from `endereco_emitente`.

`dtemitente_j` gets its `logotipo` column added inside a try/catch, and as far as I can tell it may end up with no rows. I'm adding an empty row so the report section bound to it has something to render. I still need to check that the report tolerates a null logotipo.

For the test, I'll reuse the fixture from the simplified CT-e tests, so `Preencher` has to go from private to internal. I'll generate the XML with `GeraXMLConhecimento400(true)` and build a `DadosCTe` whose emitente participant is created with record id 993 and whose tomador is a separate participant. The test runs both `MontaDacte` and `MontaDacteXML` through the same assertions, with only the expected address differing. It should pin down these things:
- `nome_empresa`, `cnpj_ie_emit` (masked CNPJ plus IE) and `endereco_empresa`.
- The `centro_custo` table contains exactly "REMETENTE LTDA" and nothing else.
- The `nota` row carries number 8 and service value "500,5".
- The chave and QR still match the generated key.

The tuple array of `Func<object>` needs `using System`, and `cte_simplificado` needs the `Welralio.classes.cte` namespace. The LINQ `Cast`/`Select` calls also need `System.Linq` in scope, which I still need to confirm for this test file.